In the updater routine that stops running programs under an install path, the local variable names are misleading. The list of executable file paths is called "processes" and the current process is called "running", so the loop reads as if it walks live processes. Rename them so the code says what it does, with no change in behaviour.

The method takes the current process and collects every "*.exe" path under the given directory with Directory.GetFiles. For each path it uses the file name without its extension to look up matching processes with Process.GetProcessesByName. It skips the updater's own process by comparing Id. It then acts only on instances whose MainModule.FileName starts with the path. The trouble is the names. The file path array is called processes and each element is called process, right next to foundProcesses and instance, which really are Process objects. The current process is called running, which fits every instance just as well.

I'll rename running to current and processes/process to executables/executable. Everything else stays as it is: the search pattern, the Id skip, the StartsWith check and the try blocks. A behavioural test isn't needed. I only need the method to compile and to check that no later line still uses the old names.